The analysis view of the register page (Kataster) does not give a proper breakdown today. Each of its five evaluations, by object type, section/location, inspection type, inspector and generation, only pushes its query result into a label slot. The generation evaluation even reuses the object-type slot. Each evaluation should instead show its own breakdown in the page's analysis panel, with a readable title and the count for each value. That way users can compare how many objects fall into each category.

Each analysis handler in MainPage_Kataster builds a grouping query into strSQL. Inside Dispatcher.InvokeAsync it then calls uc_Flexi.FillLabel with the module name, an empty strLa, False and a slot index. The indices are 0, 1, 2, 3, and 0 again for the generation evaluation, so that one lands in the same slot as the object-type evaluation. The call takes only a slot number. It knows nothing about which column holds the category, which holds the count, or where the result belongs on the page, so it cannot render a labelled chart or list. I am not sure FillLabel still fits these callers at all. The neighbouring files are being brought back to compiling state with explicit arguments, qualified namespaces and casts, which suggests that, but it still needs a look.

I want each handler to name its data explicitly instead of relying on a slot number. The category column is Objectart, Abschnitt, KontrollArt, Kontrolleur or Akt_Generation. The count column is the matching AnzahlvonX alias. A caption (Objektart, Ort, Kontrollart, Kontrolleur, Generation) is what the user sees. The target is the SP_Analyse panel with its TeBloAnalyseTitle text block, and each call passes the same value 30. Passing the column names removes the positional coupling that caused the duplicate 0. Keeping the InvokeAsync wrapper leaves the UI update on the dispatcher. The unused strLa can stay for now.

The risk lies in the column names. Each strSQL has to return exactly the category column and its AnzahlvonX alias, and I still need to check every query, especially Abschnitt, which is captioned Ort. A query with no rows should probably clear the panel rather than leave the previous evaluation there. A test should run each of the five evaluations in turn and check that the title shows the right caption. It should check that the panel holds one entry per distinct value with matching counts, and that switching evaluations replaces the content.